The test helper that reads and dismisses message boxes is unreliable. It can grab a message box before it is actually shown, and it can only answer with the first button. Tests need it to wait for the box to be visible and answer with a chosen result. When the helper returns, the box must really be gone, so the next step and form shutdown are not disturbed.

Today TakeMessageBox polls Application.OpenForms for a form whose type name is "MessageBoxForm" and accepts it as soon as IsHandleCreated is true. It reads msgbox_text by reflection and then clicks the first non-null entry in the private "buttons" array. That has three problems. A handle can exist before the box is actually up. The button array ties the helper to another private field and always gives the first button's answer. And the helper returns right after performing the click, so the box may still be open when the test moves on or calls TestApp.Close, which now asserts that the UI thread ends.

I'll wait for Visible instead of IsHandleCreated. On the UI thread, I'll set DialogResult to a caller-chosen value (default OK) and call Close, which drops the buttons field entirely. Then I wait up to 5000 ms until the box no longer appears in OpenForms. Keeping OK as the default leaves existing callers unchanged. A good test is one that takes two boxes in a row, as the new refusal test does, and then closes the form cleanly.